The validators in this file still read several document and link-group values, such as a document's key, its resources list and a link group's id, with plain member syntax. The data-access types now expose these as accessor methods, so this file no longer builds against them. I want the arc role type checks brought in line with that style so the project compiles again. The checks must keep exactly the same behaviour: the same per-file entries in the error maps, the same counts and the same error messages.

Right now the arc role type validation reaches into the data-access objects directly. The counting loop walks every candidate document's Resources2 list by index, casts each entry to Context, and compares its GetIdentifier() with arcRoleType.Id(). The per-document checks build their error-map entries through ErrorModel.AddFile on StringEscapeUtils.escapeHtml(document.Key2). When localDao.IsResolved2() holds, the code records xbrl_arcroletype_1 with a message built from the link group's Id and Order joined by "!!". Key2, Resources2 and the LinkGroup2 Id are all read as bare members. The rest of the project is moving the same kind of reads to method calls: Name, Href, Line, IsReady2, IsSaved2 and Locators2. So these member reads probably no longer resolve, and that breaks the build.

The fix is mechanical. Each of these reads becomes a call to the accessor of the same name. That matches forms the file and its neighbours already use, such as arcRoleType.Id() in the counting loop, localDao.IsResolved2(), and schemaDocument.Key2(...) used as a setter elsewhere. I could add compatibility properties on the data-access types instead. But that would leave two ways to reach the same value, while every other caller is being moved to the call form, so I am following the calls. I am deliberately not touching reads that the accessor change does not cover. Extensions2 stays as it is, and so does Order on LinkGroup2. I should still check that each of those still resolves as a member and does not also need the call form.

The edge cases are about keeping behaviour unchanged, not adding any. The Context cast on Resources2 entries and the nested index loops stay as they are. The HTML-escaping of the key before it goes to AddFile stays too, and so does the "!!" separator in the message. Because the accessors probably return the same values the members did, file keys in the error maps should not shift. Other validators and process classes need the same change wherever they touch these members. The full build will show any I miss.

A test should pin down three things. First, the error map entries are keyed by the escaped document key, so a key containing characters like & or < lands under its escaped form. Second, xbrl_arcroletype_1 is recorded with the id, "!!" and the order when the DAO reports resolved. Third, the count of matching resources equals the number of identifiers across all documents that equal the arc role type's id.